The ButtonStyleMap class has too many aliases that do the same thing. Three of them add nothing: CreateForStyle is yet another name for CreateFromStyle, and SetUncheckedBackColors and SetUncheckedBorderColors only forward to SetBaseBrushes and SetBorderColors. This surface should shrink so that callers use one obvious name for each operation and readers stop wondering whether the variants behave differently.

Right now CreateForStyle is an expression-bodied alias that forwards to CreateFromStyle. SetUncheckedBackColors forwards to SetBaseBrushes, and SetUncheckedBorderColors forwards to SetBorderColors, with the same four-argument order of default, hover, pressed and disabled. None of them adds any logic, so deleting them and calling the targets directly changes no behaviour. A comment notes that the Unchecked names were the copy-trading rows' naming. That is the only reason they exist, and it is not a good enough reason to keep extra public API. I am only removing these three. The other aliases, such as CreateFromBase, GenerateDefaultColors and GetChartTradingButtonStyle, stay for now to keep the change small. I also leave the foreground comment and SetForeground alone, since they are still used.

Every call site has to move over. The copy-trading row's applyButtonStyles goes through ButtonStyle2, which is probably the same type or derives from it. Its calls become CreateFromStyle, SetBaseBrushes and SetBorderColors. The order-entry ThemeChanged and the panel's toolbar buttons switch to CreateFromStyle. Some other files probably also need a look, so I will search the whole solution for the three names before deleting them. The panel file also renames ToText and FromText to SerializeInstrument and DeserializeInstrument, which is unrelated cleanup riding along. The build is the main check. A test could also confirm that a style built through the remaining names has the same colours per state as before.